When a WoundState data access object is built with the two-argument constructor, the time zone provider is never set. Reading rows then fails or yields no CreationDate, because that value is derived from the stored offset date and its time zone id. That path should work too, defaulting to the standard Tzdb time zones.

Right now the constructor that takes IDataAccess and an optional IClock sets only the clock, falling back to SystemClock.Instance. ReadAdditionalProperties derives CreationDate from the stored offset date and time zone id through timeZoneProvider, and its own comment says only the three-argument constructor sets that field. So any caller using the shorter constructor leaves timeZoneProvider null. It probably throws a null reference as soon as a row is read, or the date never gets filled.

The fix mirrors the existing clock fallback: the shorter constructor assigns DateTimeZoneProviders.Tzdb. The three-argument overload keeps honouring the provider it is given. I'm choosing a fixed default over a lazy null check inside ReadAdditionalProperties because it keeps the field always non-null and the reader simple. Both doc comments need updating to match. A test should build the object with only a data access instance, read a row with a known zone id such as a Tzdb name, and assert that CreationDate comes out correct.